The public `ShareEndUser` property `ReadIPAddr` is misnamed. It does not hold an IP address. It holds the peer's Bluetooth address: the number used as the Bluetooth client address, the key for known endpoints, and the value shown in `ToString` and console logs. The Wi-Fi send paths also use this value to look up a peer's file channel, and the name makes that code read as if it keyed by IP. Rename the property to `BlueAddr` so callers and tests say what the value is. Behaviour stays exactly the same.

Today `ShareEndUser.ReadIPAddr` is a `ulong`, and every use treats it as a Bluetooth device address. The Bluetooth connect path casts it to `long` and assigns it to `Client.Address`. The endpoint registry creates entries and removes stale ones keyed on it, and the get-info response handler passes it to `BlueToothDevice.BlueConns.Find`. In the Wi-Fi sender, the cancel paths, `SendMessage` and the single- and multi-file send paths all call `GetClientChannel` with it, on either `wifiNettyFileServer` or `CNettyFileServer.GetInstance()`. So even the Wi-Fi channels are found by the peer's Bluetooth identity, and the IP-sounding name makes that harder to follow.

I will do a plain rename to `BlueAddr` and update every reference in the same step: the model class and its `ToString`, the Bluetooth client setup, the endpoint registry, the info-response handler, the console sample, and the tests that set or compare the property. One alternative is to keep `ReadIPAddr` as an obsolete forwarding property next to the new one. That would leave two names for one value, and the callers I know of are all inside this solution, so a clean rename is simpler.

The runtime meaning does not change. The same number still flows into `GetClientChannel`, `Client.Address` and the registry dictionary, and `ToString` still formats it as `{1:X12}`. Some things still need a look. I need to check whether `ShareEndUser` is serialized or read by reflection anywhere, because a name-based format would change with the rename. I should also search for string references to the old name in logs or config. I also want to confirm that the code registering channels in the netty file server stores them under this same Bluetooth value, since the lookups rely on that.

For tests, the existing cases should compile against the new name and pass unchanged. These are the search test that checks the found endpoint's address and the single-entry count, the control beacon helper, and the Wi-Fi start test that builds a `ShareEndUser` with an initializer. Those checks pin down that discovery, deduplication and channel lookup still key on the same value after the rename.